The result table view models refer to the cell value type by its bare name, ValueDouble. That name probably now clashes with another type of the same name. The project should build again, and every type check, cast and construction must keep using the models' ValueDouble.

In BaseResultTableViewModel the cell colouring loop uses bare ValueDouble type checks. When the column index matches col on a row other than rows[row], a cell gets TableColorEnums.Vertical. When the index matches SelectedIndex and the row is rows[SelectedRowIndex], it gets Selected. The related view models use the same bare name for casts, "as" conversions and new cells. If a second ValueDouble is probably now reachable from these namespaces, the bare name is either ambiguous, which breaks the build, or it binds to the wrong type. The second case is worse: "is ValueDouble" would quietly return false, cells would stop being coloured or set to NaN, and casts would throw.

I will write Models.ValueDouble everywhere rather than add a using alias or drop an import. That keeps each use site unambiguous no matter which usings a file has. The same edit has to reach every view model that touches ValueDouble, including the edit-mode handlers and the red-status loop. A test should confirm that Vertical and Selected colouring still apply to value cells, and that clearing a row still sets its values to NaN.